In the layer properties dialog, the Refresh and Test buttons do nothing. For point layers loaded from a database, users want Refresh to reload the points in the current map extent, and Test to run the layer's SQL and report success. Other layer types should not show these buttons.

Both click handlers in the properties window are empty. The map layer it receives is a plain FeatureCollectionLayer, so there is no way back to the DB point layer or to its SQL settings. For that I need DbPointLayer to record which map layer it owns and to keep its SqlLayerEx. The Test handler then passes DBLayerLoader.TestSQLAsync a SqlLayerProp built from that SqlLayerEx. The window already has an AutoMapper configuration in this file, so I add one map from SqlLayerEx to SqlLayerProp there. I prefer that to copying fields by hand, because it stays in step with the existing layer-type maps.

The comment should say the loader settings are mapped without the templates. I expect AutoMapper to skip members that exist only on SqlLayerEx, but I still need to check that no same-named template member gets copied by accident. Edge cases follow from the visibility rules. Non-SQL DB point layers can use Refresh but must hide Test, since SqlLayer is null for them. Non-DB layers hide both buttons. A test should check that mapping a populated SqlLayerEx keeps its connection and query settings, and that the AutoMapper configuration still validates.